The function-evaluation code no longer builds against the current math library and piece classes. Evaluating a piece of a function and setting a piece's default domain both fail to compile. Parsed functions should evaluate again and keep covering the whole domain by default.

Both evaluation paths in [Function] get a piece with CType(intHTblRanges(K), FunctionItem) and then call it directly with an argument. One path passes z, stores z in the cache field cLastZ and stores the result in cLastR. The other passes Parser.Value. Both rely on a default member of FunctionItem. FunctionHeader also builds its default intRange as a RealRegion from two Single infinities. Probably FunctionItem no longer has a usable default member, and RealRegion now expects a single range object rather than two bounds. I will call FunctionItem.Value explicitly in both places, so I don't have to bring back a default member, which reads less clearly. I will wrap the two bounds in a CYSANEX.Math.RangeF.

I keep the bound order as it is, PositiveInfinity then NegativeInfinity. Whether RangeF sorts its bounds or treats that order as empty still needs a look, because the comment says the default must cover the whole domain. Other callers of FunctionItem or RealRegion probably need the same edit. Tests should check that simple parsed functions such as y=2*x+1 give the expected values. They should also hit both the cached path and the Parser.Value path.